The screen tests and the other level tests each open a fresh flight by hand. They reset the host, wipe saved prefs, set a few saved values and build the level, and the flight tests keep a private helper that does the same plus seeding. The panel tests likewise copy the home launch setup. Because the same setup lives in several places, it can drift: one test may forget the reset, or order things differently. I want one shared way to start a clean flight, with optional saved values, a seed and a role, used by every level test.

Today each screen test starts with the same lines: Host.Reset, PlayerPrefs.DeleteAll, then some PlayerPrefs.SetInt calls for the stock the test needs, then LevelScene.Build. FlightTests has its own static Fly(seed, saved, role) that does the same sequence and then calls Random.InitState. The screen tests never seed. So there are two copies of "clean slate, saved values, build". Worse, the copy in FlightTests is private, so ScreenTests cannot reuse it. The same pattern shows up on the home side: PanelTests has a private Home() that overlaps with HomeTests' own FirstLaunch.

I'll move the flight setup onto LevelScene itself as a static Fly, since LevelScene already owns Build and is the natural home for "how a test gets a level". The order has to stay the same. Saved values are written after DeleteAll and before Build, because the level reads prefs while it builds. For example, the boosts test checks Btn500 and Btn1000 are active right after the build, before any frame runs. The ordering matters.

The seed becomes an optional nullable int rather than a required one. Screen tests never seeded, and I don't want to start doing that silently, so InitState runs only when a seed is given. The saved callback comes first in the parameter list. That lets screen tests write LevelScene.Fly(() => …) positionally. FlightTests then switches to named arguments (seed:, saved:, role:) so the calls stay readable, and its private helper goes away. Role keeps its default of 1, matching Build.

One edge case is the result test, whose comment explains why PropResurrect is set. That comment moves inside the callback so it stays next to the value it justifies. The pause test needs no saved values and just calls Fly() with no arguments.

For the home side, I'll make HomeTests.FirstLaunch internal and have PanelTests use it instead of its private Home(). I still need to check that FirstLaunch covers what Home() did: resetting the host, resetting GMGSDK, and running a frame after building. Otherwise the panel tests change behaviour.

The tests themselves are the check here. Each screen and flight test should keep passing unchanged, which shows the shared helper keeps the same ordering and seeding. If a test reading prefs at build time, like the boost buttons or the shield and medal counts, breaks, that means the saved values ran at the wrong point.